Several data-access models build their stored-procedure calls as text, and the session identifier goes into that text bare, with no quotes. Because the session value is text (most likely a GUID-style string), the resulting EXEC statement probably fails to parse or is read wrongly by SQL Server, so list pages and first/last/previous/next navigation break for these entities. The session argument should reach the procedures as a proper string literal, and still as NULL when there is no session value. This should hold in every model that passes the session this way, including the ones that name the parameter @SessionGuid.

Every static query builder in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) calls cTelecomMastAttachmentTypesGetData the same way. It concatenates "@SessionID=" straight onto the result of Utils.GetSessionValue(Sessions.SessionID). The instance method TelecomMastAttachmentAttachmentTypes does the same when it calls TelecomMastAttachment.SysDataSP. @UserEntryID is numeric, so a bare value is fine there. The session ID is not numeric. A value like a GUID with hyphens, placed unquoted after an equals sign in an EXEC, either fails to parse or is not passed as the intended string.

So the fix is narrow: quote the session value where it is spliced in. I plan to wrap each GetSessionValue(Sessions.SessionID) call in Utils.SingleQuotesExceptNull. From its name and how I mean to use it, it wraps a value in single quotes and emits NULL when there is nothing. I still need to check that it really behaves like that. Everything else in these strings stays as it is: the @UserEntryID concatenation, the Utils.valNull(search) handling, the @actionValue codes 1, -1, 2 and -2, the @id and @FilterID1 values, and the paging arguments.

I considered two alternatives. One is to change GetSessionValue itself to return quoted text. It is also used for UserEntryID, which must stay unquoted, so quoting has to happen per argument. The other is to use valNull, which already appears next to it for @Search. I am not certain valNull treats empty strings or nulls the way a session argument needs, so I'd rather use a helper whose sole job is "quote unless null". Moving these builders to parameterized commands would be the cleaner long-term shape. But every model returns a string that Utils.V executes, so that would be a much larger rework than this fix needs.

The edge cases mostly concern the session value. When the session has expired or was never set, the procedure should get SQL NULL, not the quoted text 'NULL' and not an empty unquoted gap that leaves "@SessionID=," as a syntax error. That is exactly what the "except null" behaviour should cover. I also want to confirm how the helper handles an embedded single quote. A session ID normally never contains one, but the helper's doubling behaviour still needs a look. Whitespace around the value should not matter once it is inside quotes.

The same bare concatenation exists in many other models that follow this template, and I need to update them all consistently. Some use "@SessionID = " with spaces, some prefix the procedure with dbo., and some pass the value as @SessionGuid alongside an @SP name. The change is the same in each place: only the session argument gets wrapped. I'll search the project for every remaining Utils.GetSessionValue(Sessions.SessionID) that is concatenated into SQL text, so no builder is left producing the old form. The RowNext bodies in the other files need the same treatment as their siblings.

A test should build each of the five static strings, plus the attachment-types query, with a known session value. It should assert that the session argument appears as a single-quoted literal and that @UserEntryID stays unquoted. It should also check that the rest of the text, meaning the search, action codes, ids and paging, matches the earlier output exactly. A second case with no session value should assert that the argument renders as NULL and that the statement still parses. Running one of these statements against the procedure would confirm that SQL Server now accepts it.